In the journey explorer, the child nodes of a tree node come out in whatever order they were added, so finding a scene or folder by name is awkward. They should be listed alphabetically by their displayed text. Separately, the scene-loading path in this file spells out the full namespace of the file-system helper, while related code calls it by its short name. That should be brought in line.

Right now, nodes under a parent keep their insertion order. What I need is a small private helper that takes a parent TreeNode and rearranges its children by Text. A TreeNodeCollection can't be sorted in place. So I'll copy the nodes into an array, run Array.Sort with a comparison delegate on string.Compare of the two Text values, clear the collection and AddRange the sorted array back. TreeView.Sort with a TreeViewNodeSorter would do it too, but that affects the whole tree and gets reapplied on later inserts. I only want one parent's children ordered, on demand. string.Compare is culture-sensitive and case-sensitive by default for ordering purposes, which suits display names. An empty parent just yields an empty array. The call sites that should invoke it after building children still need a look.

In the code that reads scenes not yet loaded from disk, I'll call FileSystem.GetAbsoluteScenePathNameFromRelative by its short name, passing sceneInfo.RelativePathName. That matches the publishing code. It relies on the unqualified FileSystem resolving to the intended class via the file's usings, which I should check. A test should build a parent with unordered child texts and assert they come back in ascending order.